Several test classes each keep their own private reflection helper for setting non-public fields. The copies have drifted: this one writes a plain private field and returns nothing, while others write auto-property backing fields and return the target. The tests should share one setter so they behave consistently.

Today this test's local Set calls GetField with NonPublic | Instance on the target's own type only and returns void. That is why the gate setup is three separate calls for questId, enableWhenMatched and disableWhenMatched. The other test classes carry a generic copy that walks base types looking for "<name>k__BackingField" and returns the target. I want to drop the local copy and use the shared setter through a using static import of Tests.DialogueTests, which also removes the System.Reflection import. Because the shared setter returns the target, the three gate fields can be set in one chained call.

The catch is that POBQuestStateGate's fields are probably plain private fields, not auto-property backing fields. I still need to check that the shared Set tries the plain name as well as the backing-field form; otherwise this test would throw a missing-field error. The order must not change: every field is set while the host GameObject is inactive, and only then is SetActive(true) called, so the gate sees the quest id and both object arrays when it enables. The existing dialogue-and-gate test is the check that the fields still land on the component.